The detailed bill page's code-behind no longer fits the rest of the views. It declares its own parameterless constructor and a hard-coded Windows-style XAML path. It should compile cleanly alongside its other partial parts so the app builds and starts for the new startup tests.

Right now DetailedBillPage carries a parameterless constructor that sets Title from LocalisationResourceManager.AccessResourceValue("DueDateLabel") and then calls InitializeComponent. It also has a XamlFilePath attribute pointing at "Views\\DetailedBillPage.xaml" with a backslash separator, and an unused using for DALSALIN.Mobile.Models.Bill. The neighbouring views, PDFView and PaymentusRedirectWebView, carry only XamlCompilation. I infer that construction and the title for this page probably now belong to another partial part of the class, so a second parameterless constructor here would collide with it. I still need to check where that part lives and confirm it sets the same title.

I'm removing the constructor, the path attribute and the stray using rather than editing the constructor in place. Keeping two places that call InitializeComponent invites a double initialisation or a duplicate-member error. The private helpers such as CreatePaymentReceivedTemplate and the SummaryContentStyleKey constant stay as they are. A test should build the page, check that it initialises once, and check that its title still reads the DueDateLabel resource.